Clicking or moving the selection in either of the two linked data grids sometimes crashes the control with a null reference. It happens when the selected row has scrolled out of view, or when the current cell is not a plain text cell. Selecting a cell should never crash. If the shown text of the current cell cannot be read, the control should simply not report a selected cell. Clicking a column header also re-sorts one grid on its own, so the two grids no longer line up row for row. Both grids must stay aligned.

Right now both selection handlers get the row container with ContainerFromIndex on the grid's SelectedIndex. They then chain GetCellContent(row1).Parent, a cast to DataGridCell, a cast of its Content to TextBlock, and finally .Text, with no null checks anywhere. The existing comment already admits the row container can be null when the row is virtualized out of view. GetCellContent can also return null, and the cell content may not be a TextBlock, for example in a template column. Any of these cases throws before OnSelectedCell is raised.

I make the lookup null-tolerant. If row1 is null, cellContent becomes null. Otherwise each step uses ?. so that a missing cell or a non-TextBlock content yields null instead of throwing. OnSelectedCell is then raised only when cellContent is non-null. I prefer skipping the event over raising it with a null or empty string, because subscribers use the text as the formatted value and likely don't expect null. Forcing the row into view with ScrollIntoView or UpdateLayout before the lookup is the other option, but it would move the user's view as a side effect. The same pattern appears in both handlers, so both get the same fix. I leave the SelectedIndex mirroring logic that follows as it is.

Both grids share one item list and pair rows through SelectedIndex. A sort applied in only one grid breaks that pairing, so I turn off CanUserSortColumns on dataGridList1 and dataGridList2 in the constructor. A test should cover three cases: selecting a row that is virtualized out of view raises no exception and no event, a non-text column raises no event, and header clicks leave the row order unchanged.